While a distance boost is running, the boost shop can sell it again: a second tap on the Distance offer takes another payment, though only one boost runs. The boost should count as owned until it finishes, and should not carry over to the next stage if the player leaves mid-boost.

Right now GoDistance clears GameEnvironment.DistanceBoost as soon as the boost starts. The _run guard stops a second tap from starting a second boost, but the shop probably decides whether the offer can be bought by reading that flag. Because the flag is already false, a second tap passes the shop's check and takes another 350 coins, while the boost itself does nothing new. The flag should stay set for as long as the boost runs. Keeping it as the single marker seems better than adding a separate "in use" check in the shop.

So I clear the flag at the end of the Boost coroutine, just before _run resets. There is one catch: if the stage is left mid-boost, the object is destroyed and the coroutine never reaches that line. The flag would then stay true and hand a free boost to the next stage. To cover that, OnDestroy clears the flag when _run is still true.

A test should buy Distance twice and check that coins drop only once. It should also check that DistanceBoostOnStage is 1 and that, after the boost ends, the speed is back to normal and DistanceBoost is false.